The scan-frequency converter no longer builds because the broadcast-format enum it switches on, CHU_BloadCastFormatType, now uses different member names. Related converters and paint-menu code refer to renamed camera power, diagnosis and shutter-mode values as well. The converter should compile against the current enum names and behave as before. NTSC and PAL settings should still come from their string tables, and an unset format should still show the blank placeholder. The class documentation should list only the formats that actually use the tables, so readers are not misled about PAL-M.

The converter casts values[0] to CnaShortValue. It takes the format from the converter parameter if one is given, and otherwise from values[1]. It then switches on it. The initial value is mft_null, which maps to ecs_null_str, the four spaces. mft_unknown maps to ecs_unknown_str. mft_ntsc and mft_pal_m share the NTSC branch. mft_pal indexes ecs_freq_pal after checking the value against ECS_PAL_MIN and ECS_PAL_MAX. An invalid value skips all of this and returns "". The enum now uses a BCF_ prefix, so none of the old member names resolve.

The mapping is mostly one to one. mft_null becomes BCF_UNDEFINITION, mft_unknown becomes BCF_UNKNOWN, mft_ntsc becomes BCF_NTSC and mft_pal becomes BCF_PAL. I also rename the local's initial value and the comment that explains the four spaces for an undefined format, so the text and the code agree. PAL-M has no counterpart I'm going to use, so the NTSC branch matches only BCF_NTSC. I drop "PAL-M" from the class summary to keep it accurate. I still need to check whether the new enum has any PAL-M-like member. If it does, that member now falls through to the calculated path from ecs_info_table instead of the NTSC table, and I should confirm that is acceptable rather than assume it.

This is a rename, not a behaviour change, so I am not reworking the switch. The index guard stays the only thing protecting the table lookups. Other code needs the same treatment. Another converter's default changes from BSF_NON_BLOADCAST to BCF_UNKNOWN. CameraPowerStatus comparisons move to CAMPW_ON and CAMPW_OFF. DiagnosisStatus moves to DIAG_DOWN, DIAG_LOST_LINE and DIAG_SAME_ADDRESS. The shutter menu's ShutterModeType values become SHUTTER and ECS, in both the converter parameters and the send calls. I should search the rest of the project for leftover old names.

A test should pin down several outputs. BCF_UNDEFINITION should give four spaces, and BCF_UNKNOWN the unknown string. In-range BCF_NTSC and BCF_PAL settings should return the expected table entries, and out-of-range ones should hit the else branch. An invalid value should give "". A non-null parameter should win over values[1].